Once a player has passed the last stage, each later checkpoint replays that last stage. Every replay still pays the stage's full first-clear reward, so players can farm the final stage for the same payout over and over. Replays should pay the stage's own repeat reward, set per stage by designers. First clears should keep paying the normal reward. The victory log should report the amount actually awarded.

Today `CheckEnemyLeft` clears the last wave and sets `GameControl.isStageOver`. It then adds `stage.Reward` to the user's diamonds, moves the checkpoint to `GetLevel() + 1` and logs `stage.Reward`. It never asks whether this clear is a first play or a replay. Past the end of `stages`, the stage in play is the last one again, so it pays the same full reward every time. The fix is to choose the amount at payout time. When `GetLevel()` is greater than `stages.Count`, the player is replaying and gets `stage.RepeatReward`; otherwise they get `stage.Reward`. The comparison has to be strictly greater. At exactly `stages.Count` the player is on their first clear of the last stage, and that still earns the normal reward.

I keep the chosen amount in one local so the diamond update and the log cannot disagree. The checkpoint still advances as before. `StageInfo` needs a `RepeatReward` field, which I still need to check or add, and every stage asset needs a value for it. I'll update both doc comments. The test should clear a stage beyond the stage count and assert that the diamond total rises by the repeat reward, not the full one.